The networking tests keep their own little helpers for writing and reading a Vector3 as three floats when they build incoming messages and decode outgoing ones. That is a second, private copy of the wire format. If the mod's own encoding of vectors ever changes, these tests would keep building and parsing messages the old way and stop testing what the game actually sends and receives. The tests should use the mod's own vector read and write code from its networking layer, so the wire format is defined in one place.

Today the test class has two private helpers. `Vector(BinaryWriter, x, y, z)` writes three floats in x, y, z order, and `Read(BinaryReader)` builds a `Vector3` from three `ReadSingle` calls. They are used to hand-build incoming messages: kind 6 with a position and a float angle, kind 3 with a portal index byte and two vectors, and kind 1 with two vectors, a byte and an int. They are also used to decode what the host sends, through the daggers and portal readers that come from `Sent`.

The trouble is that this duplicates the encoding the mod itself uses. The networking code already has its own `StrangeNet.WriteVector` and `StrangeNet.ReadVector`. So the tests currently check the mod against the test author's idea of the format, not against the format the mod uses. Today the two probably agree, but nothing keeps them in step. If the real encoding changes, the tests would still send three raw floats, so any failures would be confusing or there would be none.

The fix is to drop both local helpers and call `StrangeNet.WriteVector(w, new Vector3(...))` and `StrangeNet.ReadVector(reader)` everywhere. I could keep the helper names and have them forward to the real methods. That would keep the call sites shorter, but it adds a layer that hides where the format lives, so I'd rather call the mod's methods directly. Writing `new Vector3(...)` at each call site is a little longer, but it reads plainly and matches the shape of the values in the assertions.

Before relying on this, I need to confirm a few things. Both methods must be reachable from the test assembly, either public or exposed to the tests. `WriteVector` must take a `BinaryWriter` and a `Vector3` in that order, and `ReadVector` must take a `BinaryReader`. I should also check that they still write three 4-byte floats. The `Sent` checks assert fixed lengths, 31 bytes for the dagger message and 27 for the portal message. Those numbers assume 12 bytes per vector, so if the codec packs vectors differently, the length assertions have to change with it. No other file needs to change. The tests that build messages by hand (the relay test and the one that ends with "net off") switch over in the same way.

One thing this gives up is an independent check of the byte layout. Once the tests encode and decode with the same code the mod uses, a bug that sits on both sides of the codec would round-trip cleanly. The fixed message lengths and the exact expected values remain as the outside anchor. For example, the dagger origin is expected at 0.28, 1.38, 0.55, the portal at 0, 1.25, 11.4 facing 0, 0, -1, and the player lands at 7, 0, 2 facing right. I want to keep those assertions exactly as they are.

What the tests should still pin down is unchanged. A client's levitate, move, portal and dagger messages are applied on the host and relayed, with two `DaggerBolt`s appearing. The host's own dagger and portal messages have the right length, player index, count byte and vectors. A portal message that arrives while not levitating and is followed by "net off" leaves no `StrangePortal0` behind. Only the source of the vector encoding changes.